The summer cooling-load calculation does not consider every zone of the building, because the zone set it loads probably leaves out zone number 0. The calculation should work on the building's complete zone set, so its loads match the other views and reports that use all zones.

Before the weather-station CSV is read, the summer-load calculation builds `ZoneRiscaldate_conRAFF` and fills it through `RetrieveFromDB_CalcoloProgetto_C` with `E_FILTRO.Senza_N_zona_0`. Judging by its name, that filter drops zone 0, so any rooms and dispersions assigned there are missing from the cooling loads. The fix is to pass `E_FILTRO.NESSUN_FILTRO` while keeping the other arguments (`Me.Edificio`, the empty string, True, True) unchanged. I would rather not keep a dedicated filter and patch the collection afterwards. Other callers are moving to unfiltered retrieval too: the asseverazione print, `frmSupDisp` and `ctrSELEZIONE_Strutture`. That keeps the zone set the same everywhere.

`On Error Resume Next` is active around this retrieval, so a failure caused by the extra zone would be swallowed silently. The code further down probably needs a look to confirm it copes with zone 0 entries. A test should use a project with a zone numbered 0 and check that the summer calculation's collection includes that zone and that its loads appear in the results.